Once an equipment record is deactivated, it cannot be switched back on. The SetActive operations, whether by id or by code, answer NotFound for a record that is inactive. So deactivation is effectively one-way through this service. The same holds for similar services such as sender mail settings, schedule executors, payment contracts, level taxes and maintenance routine details. Toggling should work in both directions for any record of the current tenant. Missing records and records of other tenants should still report NotFound.

SetActiveById and SetActiveByCode resolve the record through GetById and GetByCode. Those lookups only return active rows of the current tenant (_global.Eid), and they throw NotFound otherwise. Then Active is called with the resolved Id. An inactive row never gets past the lookup, whatever value of active is passed, so reactivation is impossible. I don't want to relax GetById or GetByCode themselves, because every other read relies on them hiding inactive rows. Instead, the two SetActive methods should do their own lookup with GetFilteredAsync. The predicate keeps the tenant check (Eid equals _global.Eid) and matches Id or EquipmentCode, with no Active condition. It takes FirstOrDefault and throws ApiException with StatusCodeEnum.NotFound when nothing matches.

The class summary and the method comments currently say every read is active-only, so they need rewording to name the SetActive exception. The same pattern goes into the sibling services with their own code columns. Tests should check four things. Deactivating and then reactivating by id and by code both succeed. An unknown id or code raises NotFound. A record of another tenant raises NotFound. Calling with active=false on an already-inactive record reaches Active without error. I should still look at whether Active itself filters on the tenant or active state. I should also check whether codes can repeat within a tenant, since FirstOrDefault would pick one of them arbitrarily.